LunarLander has a few redundant bits that make it harder to read. `shipTransform.transform` is used where `shipTransform` is already the Transform, and the "score" GUI style is fetched twice in a row. Tidy these up without changing gameplay or how the HUD looks.

In the appear and disappear animation blocks, LunarLander spawns ShipAppearSequ and ShipDisappearSequ at `shipTransform.transform.position` and `shipTransform.transform.rotation`. From the field's name and how it is used, `shipTransform` is probably already a Transform, and `.transform` on a Transform returns the same object. The extra hop is noise that makes readers wonder whether the field holds some other component. Using `shipTransform.position` and `shipTransform.rotation` directly gives the same spawn pose. I should still check the field's declared type before relying on that. In the GUI code, `styleScore2` is set from `GUI.skin.GetStyle("score")` and then immediately set to that same call again. I'll drop the second call and keep the declaration with its initializer.

This is the same kind of cleanup being done in cannon, human and spaceShip, so the scope stays narrow. The j_appear/k guards, the fontSize math and the Score label are left as they are. There is no new behaviour to test. A quick play-through should confirm that the ship's appear and disappear effects still spawn at the ship's pose and that the score text size is unchanged.